When a Modbus RTU sub-module is moved from one serial port to another, the settings-correctness flag for the port it left stays stale. A port can keep showing an error, or keep showing no error, after the move. Both the new port and the vacated port should have their correctness re-evaluated against the modules still on the bus.

Right now the method picks `currentPort`, writes it into `m_SubModule_Model.SubModulePort`, and walks `busChildList`. For each child it compares the child's mode with `ModbusRTUPortConfigList[portNo - 1].Mode`. On the first mismatch, on any port, it clears `isSettingCorrect` and breaks. Only `IsPortSettingsCorrect[currentPort - 1]` is written. So the port the module came from never gets updated. Also, a mismatch on some unrelated port wrongly marks the current port as bad.

I'll read the old port from `SubModulePort` before overwriting it, treating null as 0. I'll drop the break and attribute each mismatch to the port it occurs on, tracking the current port and the previous port separately. Afterwards I'll write the previous port's flag only when it is nonzero and differs from `currentPort`, so the index stays valid and the current port's result isn't overwritten. Recomputing every port would also work, but this keeps the update local. Tests should cover three things: a move off a mismatched port clears the old flag; a mismatch on a third port leaves both flags untouched; and a first assignment, where the previous port is 0, writes only the current flag.